DecodeMap hard-codes a 30-column grid, both in the array size and in the row indexing, while MapStatus already holds the grid size. If that size changes, decoding silently disagrees with the rest of the map code. The decoder should follow MapStatus's dimensions so there is one source of truth.

Right now DecodeMap allocates 30 * 10 cells, reads the first 30 characters of each line, and stores them at lineno * 30 + i. Meanwhile MapStatus describes the grid size, and its own summary warns that it must match the 30-column, 10-row layout DecodeMap hard-codes. That is a coupling kept only by a comment. The stop condition is already described in terms of MAP_HEIGHT, so height is half-shared while width is literal. Any change to the map size in MapStatus would leave the array wrong, or rows would land at the wrong offsets.

I'll use the MapStatus width and height for the allocation, the column loop bound and the row stride, rather than adding a local constant in FileDecoder, which would just move the duplication. The MapStatus summary needs rewording to describe shared grid and chip sizes instead of pointing at DecodeMap. Lines shorter than the width still throw, and cells in missing rows stay MAP_NONE. The inline comments that mention 30 and 300 probably need a look too. A test should decode a file of exactly width × height and check the array length and the row-major placement of a few cells.